In the rod actuator selection result, the accessory and controller model fields sometimes keep stale values. Suppose a user selects a combination that fills the second accessory field or the second controller field, and then selects a combination that does not use it. The old model code stays on screen. This affects EBR with ECMG, EBR with ECG, GSSD2 with ECMG, and GSSD2 with ECG. Users may then order parts that do not belong to the current configuration. Every result field should reflect only the current selection, and fields that do not apply should read "-".

There are four branches here: EBR with ECMG, EBR with ECG, GSSD2 with ECMG, and GSSD2 with ECG. Each one writes model codes into the result text boxes. Each branch creates a `Slider.Slider_Selection` helper and fills in the motor cable, encoder cable, accessory and controller fields. No branch writes all six fields, though. EBR/ECMG sets `Text_SelectAccessoryModel1_Rod` from the flange and sets the controllers. It never touches `Text_SelectAccessoryModel2_Rod`. EBR/ECG sets both accessories and only `Text_SelectCtrlModel_1_Rod`. GSSD2/ECMG sets no accessory at all. GSSD2/ECG sets accessory 1 and controller 1 only.

The text boxes are probably not cleared anywhere before these assignments run, though I should check. If they are not, any field a branch skips keeps whatever the previous selection put there. Going from EBR/ECG to EBR/ECMG leaves the flange code in accessory 2. Going from an ECMG pair to an ECG pair leaves the ECMG D-model code in controller 2. Going to GSSD2/ECMG leaves both accessory slots from whatever came before. The existing comment notes that ECG pairs fill only one controller field. So the stale second controller is a real case, not a theoretical one.

One option is to reset all six fields to "-" once, before the branching. That centralises the fix, but it depends on where that shared point sits. The surrounding if/else structure also has else paths I am not changing, and a reset placed above them could change what they display. A safer, local fix is to make each branch assign every field it owns. Fields that do not apply get "-", which matches how the form seems to show empty values. Each branch then fully describes its own output, and the next person to add a combination can see which fields need filling.

Concretely, EBR/ECMG gets accessory 2 set to "-". EBR/ECG gets controller 2 set to "-". GSSD2/ECMG gets both accessories set to "-". GSSD2/ECG gets accessory 2 and controller 2 set to "-". The motor and encoder cable fields are already written in every branch I'm touching, so they need nothing. I should still look at the else paths that follow these blocks. They probably handle a missing sub-window result, and I need to decide whether they should also reset these fields. I'm leaving them alone for now.

One edge case is whether "-" is what downstream code expects. If anything reads these text boxes to build an order list or an export, it may test for an empty string instead of "-". That needs a check. Using "-" is consistent only if the rest of the form already uses it as the placeholder.

A test should run the selections in sequence and assert the fields after each switch. Run EBR/ECG, then EBR/ECMG, and accessory 2 must be "-". Run EBR/ECMG, then EBR/ECG, and controller 2 must be "-". Do the same for the GSSD2 pair, including both accessory fields for GSSD2/ECMG. The test should also confirm that fields each branch does compute still show the generated codes.